The grid-reload routine used by the filter controls is named LEER_MATRIZ_INTERFERENCIAS1. The trailing "1" says nothing about what it does. It reads like an accidental copy of another reader, which makes the form harder to follow and easy to confuse with the unfiltered load. I want it to have a name that clearly marks it as the filtered reload of the clash grid. The comments that mention it should follow the new name. Nothing about how the form behaves should change.

Today LEER_MATRIZ_INTERFERENCIAS1 is a private method that clears the grid and re-reads the whole file each time it runs. It keeps only the clashes whose chosen field matches txtCONTIENE, or every clash when "<All>" is selected. It is called from two places: the filter combo's change handler, which also clears and disables txtCONTIENE in one branch, and txtCONTIENE_TextChanged. Two comments also refer to it by name. One is the summary on LLENAR_COMBO_FILTRO1, which says the combo item texts are the keys this method uses. The other is inside the node loop of the other reader, comparing the two node limits. The "1" suffix hides the method's purpose. Beside what is probably an unsuffixed reader, it looks like a leftover duplicate.

I am doing a pure rename to LEER_MATRIZ_INTERFERENCIAS_FILTRADA. It keeps the Spanish, upper-case style of the file and states the one thing that sets it apart. I considered folding the filter into the other reader behind a parameter, but that would change behaviour and widen the change. I am also leaving LLENAR_COMBO_FILTRO1's own suffix alone to keep the scope to this one method.

The method is private and is not wired as an event handler, so the call sites should all be in this class. I still want a project-wide search for the old name, including any designer file and other comments, to confirm nothing else refers to it. Both call sites and both comments have to be updated together, or the build breaks and the comments go stale. To check the result, I will make sure it compiles, that typing in txtCONTIENE and changing the combo still reload the grid the same way, and that the old name no longer appears anywhere.